A host embedding PCS can only switch items through the switch view's own page, driven by the user. It has no way to hand PCS a list of products and get back each product's switch status and its replacement. It also cannot ask which catalog versions its catalogs could move to. Hosts need both so they can update orders and catalogs in bulk, for example during a catalog upgrade, without user interaction. The answers must map cleanly onto the items the host sent, including when two entries look alike.

Today the switch item manager talks to the switch view's page by building a JSON request with an incrementing transaction id and calling into the page's JavaScript. The page answers through notifySwitchItemCompleted. That handler reads each result's session id, status and remaining issues, and adds a SwitchItemResultInfo keyed by session id to the event arguments. That path only serves switches the page starts itself. The manager has no entry point that takes products from the caller, and nothing asks the page about catalog versions at all.

For products, I will follow the existing asynchronous pattern. SwitchItems takes the list and a SwitchMode and throws ArgumentNullException on a null list. It increments the switch transaction id and sends the transaction id, item count, mode and a zero result as the request. The products go in a JSON array. Both strings are URL-encoded so that quotes in product data cannot break the JavaScript string literal. The callback name comes from the notifySwitchItemCompleted delegate instead of a literal, so it stays correct if the method is renamed. The method returns the request id so the caller can match the completion event.

To give each answer back against the product the host sent, I will record every sent product by SessionId before calling the page. In notifySwitchItemCompleted, I look the session id up and remove it, so an answer is reported against its source only once. If it is found, I build a SwitchItemContextInfo carrying the status and, when one came back, the replacement product. That goes into the event arguments next to the existing session-id entry. A missing status becomes SwitchStatus.Undefined, and a null replacement leaves the item list empty. The map is locked on both sides because the callback probably arrives on a different thread from the caller. Sending two products with the same SessionId keeps only the later one, which I accept.

Catalog versions are different. A host asking "what can these become" wants the answer right away, so GetSwitchableCatalogVersions uses the view's synchronous JavaScript call and returns a dictionary. The page answers with an array in the same order as the input, so I pair items by index and stop at the shorter of the two lengths. A null answer becomes an empty array, which gives an empty result. A missing versions field is passed to ProductMgr.CreateCatalogsList as an empty string, and a null result from that becomes an empty list. I key the dictionary with RefComparer so that two catalog versions that compare equal but are separate entries in the host's list each keep their own answer.

Other parts need changes too. The controller has to expose the switch view and delegate both calls through the new host-facing interface. The page script needs applySwitchItem and getSwitchableCatalogVersions. The switch event arguments need an AddItem overload that takes a Product and a context info. The container also has to map host commands to these calls and post the results back.

Tests should drive the container the way a host does. The switchable-catalogues command should lead to a posted answer whose entries follow the input order. A product switch should post one result per sent product, with the replacement attached. A second completion for the same session id should not produce a second source entry. A short or null page answer should yield fewer or no entries rather than an exception.